Editing a user group and then cancelling still changes the group shown in the list, because the form works on the listed group itself. Users already behave properly here. Also, if deleting a user group fails, nothing tells the user; the group just stays. Cancel should leave the list untouched, and a failed delete should show an error with the reason.

The edit command puts SelectedUserGroup itself into MainModelS.UserGroupModel.FormUserGroup, so every keystroke in the form changes the listed instance. Cancelling cannot undo that. The existing comment says users get a copy, so I follow that pattern and pass new UserGroup(SelectedUserGroup). That assumes UserGroup has a copy constructor that copies every field the form edits; I still need to check it exists and is complete. After saving, the list probably has to be reloaded to show the changes, since the listed object is no longer touched directly. I should check that the save path does this.

On delete, a false result from Client.DeleteUserGroup is silently ignored. I add an else branch that calls ShowMessageBoxError and appends Client.LastError only when it is not blank. ShowLoading is still reset after the branch. Tests should check two things: cancelling an edit keeps the listed group's values unchanged, and a failed delete keeps the group in the list and shows the message.